The form window should hand its panel the set of external programs the user has configured, not the surrounding object that holds it. Otherwise, controls that launch a configured program may not see the programs chosen in the settings dialog.

FG_Form creates its FG_Panel from the item, the form definition, the EnableToolTips setting, eaFormsDialogs.configuredProgramsDictionary and False. The panel wants the dictionary of configured programs itself. But configuredProgramsDictionary is probably now a holder whose member g is the shared dictionary, so passing the holder no longer gives the panel what it expects. The fix is to pass configuredProgramsDictionary.g at this one call site. I could widen FG_Panel to accept the holder. I'd rather not, because the generator would then depend on the dialogs namespace, and anything else that builds an FG_Panel directly, such as a test host, would have to create one too.

Some things still need a look. I need to check whether g can be Nothing before the programs are loaded, and how the panel copes with that. I should also find any other place that passes the holder. A test should open a form whose control runs a configured program and check that the panel sees the entries. It should also check that edits made through frmConfigurePrograms reach panels created later, meaning g is the same shared instance and not a copy.